The manufacturer pick-list form still imports the old SoldalixSys libraries, sits in the BraraNo namespace, and uses the Soldalix connection and error helper. It needs to follow the project-wide move to the HisabSys/HisabGST naming so it keeps compiling alongside the renamed forms.

Right now frmMFG_List imports SoldalixSys.DataMaster and is declared in Namespace BraraNo. On load it fills obs from listMaster, where underGroupID=3, through oSQL.openQuery with SoldalixSys.eConnString.ConnCurrSoldalix. Its catch block reports through SoldalixError.clsCommon.ShowError. The sibling forms, frmMFG_MultiList, frmManufactItemList, frmCompositItem and frmMultiSaleBills, are moving to HisabSys, HisabGST, ConnCurrHisab and HisabError. If this form stays in the old namespace, it probably stops resolving from callers that now live in HisabGST.

So I'm renaming here only: import, namespace, the connection enum member and the error class. I'm leaving the query text, the DataSource and DisplayMember wiring and KeyPreview alone, so behaviour stays the same. I'm not adding an alias or keeping both namespaces, because that would keep the old names alive and defeat the rename. I still need to check that HisabSys.eConnString really exposes ConnCurrHisab, and whether the designer partial class for this form also declares Namespace BraraNo and needs the same change. A build, plus opening the dialog to confirm the list fills and Enter still returns myChoice, would be enough to pin this down.